Explosions currently do more damage the farther a target is from the blast. Something at the edge of the radius takes full damage, and something at the centre takes none. That is backwards. Bomb blasts, missile blasts and blast messages aimed at limbs should all do the most damage at the centre and fall to zero at the edge. Tests should lock this in.

Three places compute distance-scaled blast damage. Bomb uses 500*distance/blastRadius. Projectile uses 1000f*distance/blastRadius. LimbCollider, when it handles a blast message, uses 500*dis/msg.radius. The comments beside them even describe damage rising with distance. So the formula itself is inverted. It is not a sign error somewhere downstream. I want a linear falloff, so each formula becomes max × (radius − distance) / radius, and I rewrite the comments to match. I could invert the value after the call instead, but fixing it where the value is computed keeps every consumer correct. At exactly the radius the new formula gives 0. Beyond the radius it would go negative, so I should check that the callers already exclude anything farther out. The existing bomb test expects the far target to get no hits, which suggests they do.

In the world tests, the bomb expectation at distance 10 of 50 changes from 100 to 400. I also add a LimbCollider test. It places two limbs at z 5 and z 45 under a shared root and fires a MessageExplosion of radius 50 at the origin. It expects 450 then 50, which pins down both the direction of the falloff and its linear shape.